The line chart renderer stores each sample's X and Y in locals typed as the raw value types TXType and TYType, and then calls GetRatio on them. Plotting should go through the chart data abstraction so ratios and comparisons behave consistently for double and time axes.

In the loop that extends each series' cached points, from cachedPoints[k].Count + cachedStartIndex[k] up to cachedEndIndex[k] (and while i is below the sample count), the renderer pulls Samples[i].X and Samples[i].Y into locals declared as TXType and TYType. It then calls x.GetRatio(xStart, xEnd) to get the screen X, and the Y is flipped because screen Y grows downward. GetRatio belongs to the data wrapper, not to the raw value type, so the locals should be typed as IDataType<TXType, TXSpanType> and IDataType<TYType, TYSpanType>. That matches the other changes, which probably give samples these wrapper types and add a using for ELVANIX.Data.Series elsewhere. The bounds and the scaling by ActualWidth stay the same.

The alternative is to keep the raw types and convert them at each call. That would spread conversion code around and lose the span type that Add and Sub depend on. Tests should pin down GetRatio for doubles and times, including values outside the range (for example 1.5 and -0.25), a null bound counting as zero, span arithmetic, and ordering, so that points land where expected.